The virtual method for checking other local rating modules has a first letter that is a look-alike of Latin "C", not the ASCII one. Typing its name, searching for it, or overriding it fails. It should be spelled in plain ASCII everywhere, and the unclear local variable names nearby should be cleaned up.

Right now the base class declares a virtual `СheckOtherLocalRatingModules`, this file overrides it, and the notification coroutine calls it. All three use the same look-alike first character, so the code compiles. But anyone who types the name by hand gets a missing-method or "no suitable method to override" error. I rename all three together, because renaming only the base would break the override here. I don't keep a forwarding method under the old name: a second virtual would split future overrides between two names. Any other subclass overriding this method probably needs the same rename, and I still need to check for one.

While I'm in this file, `class_unity_store` in the language setter is a misleading name. It is only a temporary `AndroidJavaClass` handle for `native_class_name`, used for the static `setSelectedLanguage` call, so I call it `pluginClass`. The neighbouring files get the same kind of local renames. Behaviour must not change. A test should confirm that the override still calls `callCheckAllApplications` on `native_class` when it is non-null, and that the language is still passed through the static call.